Across the wrapper classes, every call that frees native memory through `Module.delete` casts its argument to `(void*)` first. This applies to freeing native objects in constructors and core-swapping methods, and to freeing temporary name buffers after lookups. The casts add nothing: any pointer type already converts to `void*`. They also make these short blocks harder to scan. I want them removed consistently in every wrapper, so each free reads as a plain `Module.delete(ptr)`. Nothing else should change: allocation, destruction order, null checks and return values all stay exactly as they are.

The wrappers follow a few repeated shapes. A constructor allocates native memory and runs the matching `_Construct` call. If that throws, the catch block frees the raw block with `Module.delete` and rethrows. A core-replacing method checks the current pointer for null, runs the `_Destruct` function on it, frees it, and then stores `pCore`. The name-based getters are the third shape: `GetMat`, `GetTex`, `GetShader`, `GetMesh`, `GetCamera`, `GetRenderSurface` and `RegisterTexture`, among others. Each converts a managed string with `ConvertStringToChar`, passes the buffer to the native call, frees the buffer if it is non-null, and then returns or wraps the result. Every one of those frees is written as `Module.delete((void*) (x))`.

The cast is redundant because C# already converts any unmanaged pointer type implicitly to `void*`. That covers `sbyte*` name buffers and typed core pointers such as `CTVGlobals*` or `CTVInputEngine*`. The explicit cast, plus the extra parentheses around the argument, is pure noise. It also sits in the lines a reader most needs to check when looking for leaks or double frees. Dropping it leaves the same call with the same argument.

I am choosing to remove the cast in place rather than restructure the code. One alternative is to fold the recurring "convert, call, free if non-null" sequence into a shared helper. Another is to give `Module.delete` typed entry points. Either would change the shape of dozens of methods and call for a much closer review than a readability cleanup deserves. Keeping every null check, every `_Destruct`-then-delete ordering and every catch-and-rethrow exactly as it is keeps this change trivially reviewable.

The main thing I need to confirm is how `Module.delete` is declared. If it has only a `void*` parameter, the implicit conversion picks it and the behaviour is identical. If there are other overloads, removing the cast could in principle change which one is chosen, so I should look at its declaration before relying on this. A second check is that no call site casts anything other than a pointer. Every argument here is either a typed native pointer or an `sbyte*` name buffer, so the conversion applies. The null guards before each delete stay untouched, and the order around `_Destruct` in the replace paths stays untouched too.

The same pattern appears in many other wrapper classes: viewport, device info, game controller and controllers, node, camera, path, and engine. They have the same constructor catch blocks, the same destruct-then-delete in their core setters, and the same string-buffer frees in methods like `SetTag`, `Load`, `AddToLog` and `SetSearchDirectory`. I will apply the identical edit across all of them. Otherwise the codebase ends up with two styles for one operation. I will also search the whole project for any remaining `(void*)` before `Module.delete`.

No behaviour should change, so the main verification is that the project builds cleanly with no new ambiguity errors. That would be the first sign of an unexpected overload. It is also worth exercising a few representative paths to pin down that nothing regressed. One is constructing a wrapper and then replacing its core. Another is a name lookup that returns null and one that succeeds, since both free the buffer before checking the result. The last is a constructor whose native `_Construct` throws, which should still free the raw block and rethrow.